In the obstacle-tracking code of MotoAI, the local variable holding an obstacle's forward distance from the bike is called `dt`. That name reads like a time delta, which misleads anyone reading or changing the avoidance logic. It should be named for what it is, a distance, and behaviour must stay exactly the same.

In both the method that adds an obstacle and the loop that re-finds the nearest one, I compute `dv` as the obstacle's position minus ours. I then take its dot product with `bike.transform.forward` and store that in `dt`. The value is a projected distance along the bike's heading. It is compared against `firstObstDist` and assigned to it. In a Unity script, `dt` almost always means elapsed time, so it clashes with the field it feeds and invites mistakes such as scaling it by `Time.deltaTime`.

I rename it to `dist` in both places. That matches `firstObstDist` without clashing with it, and the name stays short. The rename is purely local, so nothing outside these two scopes has to change, and the comparisons and assignments keep the same logic. No new test is needed. Any existing behaviour around picking the nearest obstacle should still pass unchanged, and a compile check is the main thing to confirm.